There is no check that every mission in the campaign table starts playable. Each one should place tanks for both sides. MCV missions should start with exactly two MCVs and others with none, and only defend missions should add enemies after the first turn. Without this, a bad mission entry breaks the game silently.

The existing tests cover single jobs, such as the pause behaviour, but nothing sweeps the whole mission table. A GameView is built from the world and a mission index and fills battleGrid with tanks. Whether every entry in MapView.missions produces a sensible starting grid is only found out by playing it. I want one test that loops over every index, so new or edited missions are covered without extra work.

For each mission the test should collect the non-null tanks and require at least one with side 0 and one with side 1. It should count Tank.TANK_TYPE_MCV and expect two when missionType is MISSION_TYPE_MCV and zero otherwise. It should then call endTurn and check that the tank count rises exactly when the type is MISSION_TYPE_DEFEND, which probably means reinforcements arrive. That check also catches other types spawning units by mistake. I only compare counts, because the exact spawn positions are probably free to change. This is a test alone, so no production code changes.